After rediscovery finds a camera at a new address, the cached connection info gets the discovered port stored as its RTSP port, even though the port that discovery reports is the device's HTTP port. As a result, later HTTP requests go to a stale port and streaming can be pointed at the wrong one. Rediscovery should refresh the HTTP port and leave the RTSP port as it was cached.

In RediscoveryService, once a device is found again, the cached DeviceConnectionInfo is rebuilt with the discovered IPv4 address, and its SecurityModeInfo is copied with rtspPort set to discoveredDevice.Port. The comment above that line says the same thing, that only the IPv4 address and the RTSP port come from discovery. But the port that discovery reports is probably the device's HTTP endpoint, so the update writes it into the wrong field. The fix is to call SecurityModeInfo.With(httpPort: discoveredDevice.Port), update the comment to match, and keep every other cached setting, RTSP port included, unchanged. I don't want to compute the RTSP port from the HTTP one, because nothing here tells me how they relate. I still need to confirm that With accepts an httpPort argument. While I'm in this file I'm also qualifying ITimeSource as System.ITimeSource in the field and the constructor, because the short name is probably ambiguous with another type after changes elsewhere.

The previousAddress and newAddress comparison further down depends on the Address property. It's worth checking whether Address includes the port, since that decides whether a change in HTTP port alone is treated as an address change. A test should feed in a discovered device with a new IP and port and then check three things: HttpPort takes the discovered value, RtspPort keeps its cached value, and the other security settings are preserved.